The FM fitter is never exercised the way its users run it, as a standalone program launched with mono on cyfmfitter.exe. The suite has nothing that starts the real executable and checks that its entry point loads its plug-ins and reports a failed run properly. Add coverage so that pointing it at a missing project stops the run with a clear error message and a failing exit code.

The existing tests in this file probably call into the fitter's library code directly, so nothing proves that the shipped executable's Main starts up, loads its plug-ins, and ends a bad run correctly. A user who gives it a project path that does not exist should see the "Unable to open the project" error, then the closing line "cyfmfitter: The program aborted due to the error(s) listed above.", and the process should exit with 1. The cheapest way to cover this end to end is to launch the program, not to call Main in-process. An in-process call would share the test's AppDomain and working directory and would not exercise plug-in loading from the executable's own folder.

I will start mono on the cyfmfitter.exe that sits in the test's base directory. The -p argument points at a none.cyprj inside a fresh temp directory, which is also the working directory, and the directory is deleted on Dispose. I set MONO_IOMAP=all, since the tool probably assumes case-insensitive paths. I read stderr asynchronously while reading stdout, so neither pipe fills and blocks the child. I allow 120 seconds before failing, merge both streams before the text checks, and put the class in the "serial" collection so it does not run alongside the other process-spawning tests. Whether the build copies cyfmfitter.exe into the test output directory still needs a check.